The test sessions spell out every word of every level by hand, and the same long swipe lists are copied across several test classes. Reaching a late level means replaying whole packs word by word, which makes tests long and fragile and makes new scenarios, like the title promotion around pack 3, awkward to write. The "saved at pack N, level M" starter lives privately in one test class. Tests also cannot see the player log (Debug.Log and script exceptions). Tests should be able to start at any saved level, solve a span of levels across pack boundaries in one call, and read the log.

Today the shared test session class, Play, runs the host on a fresh prefs file, prints screens into a StringWriter and offers Do, Screen, Printed, Onboarded and Relaunch. Every test that needs progress carries its own swipe list: LaunchTests keeps a _packOne array, another class has PlayToPackThreeIntro and FinishPackThreeLevelOne, NavigationTests repeats pack 1 inline, and FinishTests has a private At(pack, level) that sets currentPack and currentLevel in CryptoPlayerPrefs, saves and relaunches. Anything the game logs through Debug.Log, including script exceptions, is not captured anywhere the tests can reach.

The root need is a single source of the level words. I'll put them in Play as a static jagged array, one entry per pack and one space-separated string per level, matching the level data. Then Solve(pack, level, count) builds the command list: for each level it swipes every word and waits 3. When the level index runs past the current pack's length, it first clicks "Pack Complete Button" and "Pack Intro Button" and moves to the next pack's level 1. That check sits at the top of the loop, not the bottom, so a Solve that ends on a pack's last level leaves the game on the pack-complete board. Callers then decide what to click, like "answer no" after the final pack. Solve returns what Do printed, so callers can assert on summaries.

I'd rather move At into Play as a public static than have every class copy it, and make the FinishTests callers use Play.At. Capturing the log means pointing UnityEngine.Engine.Log at a second StringWriter in the constructor, before Session is created, and exposing it as Log. I'm assuming Engine.Log is a settable TextWriter in the host's UnityEngine shim; that needs a check. Since it is static, the last Play built owns it. That matters when a test makes a second Play through Relaunch or At.

Callers change accordingly. LaunchTests drops _packOne and uses Solve(1, 1, 3) and then clicks through the boards itself. The pack-past-titles test starts at At(3, 7) instead of replaying all packs. PlayToPackThreeIntro becomes Solve(1, 1, 10) plus the complete click, and the wait between packs becomes 3 where some lists had 5. Solving all seven of pack 2's levels may shift the experience shown per pack, so the NavigationTests expectation for Mexican Café probably needs updating. Replaying pack 3 level 1 from the picker seems to need a logo click first now.

Tests should pin that Solve crosses boards correctly and that the 14th and 15th levels show promotion text and the Busser title. Quitting on the pack-complete board should keep the finished pack, and currentPack and currentLevel should read 2,1 right after pack 1's last level.